The EPA command payload for the expansion unit cannot be read back correctly. The model, serial number and PCB number strings are appended at their natural length, but the setter reads each one as a 32-character field. Short values therefore misalign every later field. Serialized payloads should round-trip through the setter with all fields intact.

At present GetEPACommandPayload concatenates TIMP013Bluetooth_ExpUNIT_UNIT_MODEL, _UNIT_SN and _UNIT_PCB_NUMBER as they are. SetEPACommandPayload reads each of them back as a fixed-width field. The existing comment already notes the mismatch: a 5-character model occupies 5 characters here, not 32. Each field after a short value is sliced from the wrong offset. The fix is to pad each string to its field width with NUL characters. I'll use the existing per-field *_MaxParameterSize constants, cast to int, rather than a literal 32, so the writer and reader share one definition. NUL is probably what the setter trims or expects as filler, but I still need to check that it strips trailing NULs and does not return them in the property values.

PadRight only extends a string and never truncates it. A value longer than its max size would still shift later fields. Truncating is a separate decision I'm not making here. The comment should say ID, RmrLabel and RmrType remain unwritten. A test should serialize short, empty and exactly-max-length values, check the payload length, and confirm that SetEPACommandPayload restores each field unchanged.